Guild presidents and vice-presidents cannot act on join requests. The guild's pending-applicant list shows each applicant, but accepting or rejecting one does nothing useful. The agree and refuse messages to the server carry no data, so the server cannot tell which applicant is meant. Leaders need to approve or decline a specific applicant from that list.

The guild manager already wraps most 010 guild operations in one-line send helpers: member join, president invite, member list, leave, apply-mode and name updates. Each helper builds its message through the matching GCWriter factory. Messages 010_012 (agree to an application) and 010_013 (refuse one) exist as protocol classes, but their field lists are empty and the manager has no helpers for them. The applicant item UI therefore has no way to send a decision, and even if it did, the server would not know which player the decision was for.

I'll give both protocol classes a long uid field that is serialized through _buf.field. I'll add GCWriter factories that set it and two manager helpers, one for 010_012 and one for 010_013, each taking the applicant's uid. I'm following the existing pattern rather than calling _send directly from the UI, so every guild op goes through the same place. The applicant item handles a few cases itself. It ignores clicks when no info is bound. It hides the job, contribution and look-over controls, since applicants are not yet members. It shows the buttons only when IsPresidentAndVice is true. A test should check that the uid set on each message goes out through _fields and that each button sends the right message with the bound uid.